Searching for an existing user with `User.HaveUserforData` should work when only the name and birth date are known. Today it finds nobody unless the caller also supplies the document number and type, so the "leave these blank" lookup never matches.

Right now `HaveUserforData` builds one fixed query. It always compares `USRDOC_NUMBER` and `DT_ID` to parameters, and it always compares `USR_NAMEMOTHER` unless the stored value is null. The comment says document number and type are bound only when both are given, and the mother's name only when it is non-empty. So when the caller passes an empty document and type 0, the query still refers to those parameters without binding them. The mother's name check also fails against a stored non-null value when the caller passes empty. I want the SQL to match the binding rules. I will add the document clause only when `pDocument` is non-empty and `pType` is not 0, and the mother clause only when `pNameMother` is non-empty. Name, birth date and both 'A' status checks stay unconditional. I could instead bind empty or zero values, but then the query would look for empty documents rather than skipping the check.

The test should insert an active user with a non-null mother's name ('MAE TESTE') and an active document. Then it calls `HaveUserforData` with an empty mother, type 0 and an empty document, plus the matching birth date and name, and asserts the result is true. The non-null mother proves the mother filter is dropped rather than passing through the IS NULL branch.